The report model for present agents or discharged employees fills its default CardTypes list from the report's own factor enum, not from real card type values. Filters built on those defaults may match the wrong cards. The defaults should be the actual card types for leave with pay, leave without pay, and other leaves.

Today the constructor casts three members of PersentAgentsOrDischargedEmployeesReportModelFactorsEnum to short and stores them in CardTypes: AnnualLeaveWithAmount, AnnualLeaveWithoutAmount and OtherLeaves. The list is named CardTypes, so whatever reads it probably compares those numbers to card type codes. A factor enum's numbering has no reason to line up with the card type enumeration, so the defaults are likely wrong. I'll take the values from CardTypeEnumeration in Dalnoro.SharedConcepts.DalnoroDefinitions, which needs a new using, and map them as VacationWithSalary, VacationBh for leave without pay, and Other. I'll expand the comment to record that mapping, since the name VacationBh doesn't explain itself.

The factor enum may still serve other purposes, so I'll leave it alone, but every consumer of CardTypes needs a check that it expects real card type codes. A test should construct the model and assert that CardTypes holds exactly those three CardTypeEnumeration values, in that order, and is not null.